When a project file has no [SECTIONING] section, or only some of its keys, the sectioning settings come back as a blank, uninitialized object instead of sensible defaults. Loading such projects should start from the standard sectioning defaults and then apply whatever the file specifies.

Right now ReadProjectFile builds a fresh SectioningProperties and passes it straight to ReadSection with the required flag set to False. When the section or some of its keys are missing, whatever ReadSection does not fill stays at the type's bare default values, which are probably not usable. I want to construct the object, run LoadSectioningDefaults on it, and then hand it to ReadSection so file values overlay the defaults. I could instead patch the defaults in after reading, but that cannot tell a missing key from one set deliberately. Seeding first keeps ReadSection's role unchanged.

This assumes ReadSection only overwrites fields it finds and returns the object it was given. That still needs a look, along with whether a structure type is copied rather than shared. The related unit defaults, such as preferred units like "feet" and "gal/min", are being filled in elsewhere. A test should load a file with no [SECTIONING] section and check that the values equal the defaults, and load a partial section and check that the given keys override while the rest keep their defaults.